The test script player cannot yet drive the server-login code. Methods that take a callback or a JSON-style Hashtable cannot be called from a script: it fails with "cannot make a … of …". Tables also print badly and in no fixed order. I want a script to be able to pass a named callback that reports each call and its arguments. I want it to pass a table written as a JSON object, and to see tables printed in a stable, readable form, including tables a void method has filled in. Scripts must also not be able to call the login reply handler directly, so login tests go through the server.

The argument conversion in Player handles components, engine assets, vectors, colours and quaternions, plus a few simple kinds. Anything else falls through to the error "cannot make a " + type.Name + " of " + text. The login code takes delegates for responses and Hashtables for request and reply data. A script that calls those methods directly stops at that error. Format has no case for dictionaries either. A Hashtable drops into the IEnumerable branch and prints whatever its DictionaryEntry items turn into, in hash order. Test output that depends on hash order is no good for assertions.

For delegates I want the script text to be a name. The player hands back a callback that writes "NAME(a, b)" to the output whenever it is called. Delegate.CreateDelegate would need a real method with the exact signature of each delegate type, and the login code uses delegate types I don't want to list one by one. So I build the delegate with System.Linq.Expressions. I read the Invoke method's parameters, make a parameter expression for each, box each to object, and call a private instance method Handled with the name and an object array. If the delegate returns something, I end the body with a default of that return type. Handled formats each argument with Format, so the callback output matches how everything else prints. I look Handled up by reflection with NonPublic instance flags, so its name has to stay in step with that lookup. Ref or out parameters probably won't convert cleanly to object, and the login callbacks probably don't use them.

For Hashtable I decode the text with MiniJSON.JsonDecode. A JSON array or a scalar isn't a table, so anything that doesn't decode to a Hashtable is a PlayerError, "not a JSON object: " plus the text. Scripts can then write a literal object as one quoted argument.

In Format I add an IDictionary case before the IEnumerable one, or the generic enumeration would catch tables first. Each entry becomes "key: value", with both sides formatted recursively. The pairs are sorted ordinally and wrapped in braces. Sorting the formatted pairs rather than the keys is simpler and still gives one fixed order. Nested tables come out sorted too.

Some login helpers fill in a table they are handed and return nothing, so "ok" on its own says nothing useful. For void methods I append the formatted form of each Hashtable argument, as the call left it, after "ok". Methods that return a value print only that value, as they do now. I also add "LoginManager.UUIDResponseHandler" to the list of members the player refuses, next to the purchase and PlayerPrefs entries, so login tests have to get their reply through the server. AppManager's instance SetPageURL(object) is empty today. The tests send it the page URL, so it has to pass the string on to the static version.

Tests should pin down several things. A delegate argument prints its name and formatted arguments when invoked, including delegates with a return value. A JSON object argument arrives as a table, and a non-object gives the PlayerError message. Tables print in braces with sorted "key: value" pairs, whatever order they were inserted in. A void call that fills a table prints "ok" followed by that table. A script call to the login reply handler is refused.